When the Options popup is opened from the main menu with default settings, its sliders' value labels (master volume, UI volume, camera scroll speed) do not show the current values. They should read 100, 100 and x0.3 on opening, so players can see their settings.

The popup is built in the Host setup with its sliders and toggles and wired to handlers such as OnCamParallaxChanged. The value labels next to the sliders only get filled when a slider's onChange fires, and that runs once when the slider starts. My guess is that the popup's children are awake from the moment they are built, so they start too early, before the settings are applied, or the start never produces the label text. When the popup opens, the labels are then empty or stale.

I could write every label by hand on open. I would rather keep the widgets' own behaviour and deactivate the popup's children once it is built, using NGUITools.SetActiveChildren(go, false). Then the sliders start only when the popup is shown, already on the settings, and their onChange fills the labels. I still need to check that showing the popup reactivates its children. The test opens Options from the main page and asserts the three value labels read "100", "100" and "x0.3".